In ButtonBar, the setter that activates a button and the code that positions a newly added button each copy a value into a temporary local and then use only that local. The aliases add noise without meaning. I want both spots tidied so they read directly, with no change in behaviour: the same button stays selected, the same connected control comes to front, and buttons land at the same coordinates.

In the active-button setter, a non-null value is copied into activeBtn. That alias is then used to set FocusedButton, passed to DeactivateButtons, activated, and checked for a ConnectedControl to bring to front. The alias is never reassigned, so it is always identical to value. In the layout code, a Point is built into loc and assigned straight to button.Location. Neither local carries any meaning, and both make the reader check that nothing happens between the copy and its use. I'll use value directly in the setter and assign the new Point inline to button.Location.

The order matters and must stay the same. FocusedButton is set first. DeactivateButtons runs, excluding this button, before ActivateButton, so exactly one button stays selected. The null guard stays, so null is still ignored. The position formula stays ButtonMargin.Left by ButtonMargin.Top·(i+1) + buttonHeight·i, and the width calculation below it is untouched. Since this is purely a cleanup, existing tests should still hold. Worth pinning down: setting a button deactivates the others, and with defaults the third button sits at y = 95.